The XHTML export flattens every table cell to plain text, joining its paragraphs with a newline. Paragraph breaks, inline formatting and anchors inside cells are lost. Table cells should be exported with the same paragraph rendering as body text, so tables keep their content faithfully.

Right now the table branch of the body loop builds each row inline. For each cell it picks th or td depending on whether the row index y is below table.HeaderRowCount, adds colspan or rowspan when they differ from 1, and then writes c.Text. That property joins Paragraphs with "\n", and XHTML collapses that newline. So a multi-paragraph cell becomes a single line. Any formatting or anchor carried by those paragraphs is dropped. The cause is that cells bypass the paragraph rendering the exporter already uses elsewhere.

I'll move row construction into a small context object, TableContext, with a CreateTableRow method used as the selector over table.Rows. It carries the table and an AnchorMatcher built from the current paragraph index i and the exporter. That lets cell paragraphs reuse the same anchor-aware rendering instead of a lambda capturing everything. Once nothing reads DocumentTableCell.Text it can go, but I still need to check for other callers first.

The th/td choice by HeaderRowCount and the span attributes must be kept. I also want to decide how covered cells, where IsCovered is true, should be emitted. Tests should pin down:
- a cell with two paragraphs producing two paragraph elements
- header rows as th
- colspan and rowspan output
- formatting inside a cell surviving export